The Webflow service code still builds its requests and responses from the types generated for each FortisBlue service reference (document, administration and others). The same concept, such as ResultInfo or UserInfo, exists as several unrelated types, so the code mixes them and keeps converting between them. The query, query-parameter, get-document, clean-documents and document-data operations, and the code that calls them, should all use the single shared FortisBlue data contract types. Callers must see the same results and JSON as before, and one set of types must flow through the whole service.

Today this part of WebflowService mixes generated proxy types freely. WebflowWebQueryJSON sets lsRtn.ResultInfo to an FBAdministration ResultInfo and keeps a local FBTypes ResultInfo for authentication. WebflowGetQueryParametersJSON uses the document-service ResultInfo for its response instead. The query requests, federated query definitions, locations, criteria fields, picklist requests and document get requests all come from FBTypes, which is the FBDocumentService namespace. Some of this only works because helpers like FBConvertResultInfo copy one ResultInfo shape into another. The FBCover, FBWorkFlow and FBNode aliases at the top are declared but not used in the parts I'm touching.

The root problem is that every service reference generates its own copy of the contracts. The shared DORLERIA.FortisBlue.DataContracts assembly already defines ResultInfo, UserInfo, QueryRunByTypeRequest, FederatedQuery, CriteriaField, PicklistDefinition, DocumentGetRequest and the rest. I want every local, array allocation, cast and public signature in this file to name those types. That includes WebflowFederatedQueryRunAdHocByTypeJSON and WebflowWebGetDocumentDataJSON. Then I'll drop the three unused aliases.

One shortcut would be to repoint the FBTypes alias at the DataContracts namespace and leave the body alone. I'd rather write the full names. FBTypes and FBAdministration stay in the file and may still be needed for service client types. Silently changing what FBTypes means would hide which uses moved and which did not. Writing converter helpers for each new type, like FBConvertResultInfo, is the other path the code suggests. But that multiplies copying code, which is exactly what I'm trying to get rid of. FBConvertResultInfo is still called on responses here. Once both sides share a type it probably becomes a plain pass-through, and its signature needs a look.

A lot has to move with this. The response classes must declare their ResultInfo, UserInfo, Documents and PickLists properties with the shared types: WebflowWebQueryJSONResponse, WebflowGetQueryParametersResponse, WebflowWebGetDocumentJSONResponse, WebflowWebCleanDocumentsJSONResponse and WebflowWebGetDocumentDataJSONResponse. Otherwise the assignments will not compile. The same goes for the request UserInfo types. The proxy helpers must take and return the shared types: FederatedQueryRunAdHocByTypeJSONProxy, QueryRunByTypeJSONProxy, PickListGetJSONProxy and DocumentGetJSONProxy. So must IsFortisBlueUserAuthenticated's ref ResultInfo parameter. The test-query and picklist-collection partials of WebflowService need the same treatment. The scheduled run-process host builds admin UserInfo, authentication and audit-event requests, so it also moves over, and probably keeps FBConvertUserInfo for now. The IWebflowService contract must line up with the new signatures.

Some edge cases need care. SearchOperators and ContinuationOperators are filled with Convert.ToInt32 and a cast. The numeric values in the shared enums must match the proxy enums, or stored browse-query rules will silently change meaning. The JSON shape clients receive must not change, so the shared contracts' member names and data contract names need checking against the generated ones. The behaviour the comments describe has to survive untouched. Documents is always a one-element array whose element may be null. Start folders must hold at least one entry. A picklist whose fetch fails is left out, so PickLists can be shorter than the number of picklist fields. The lsResponse2 assignment from PickListGetJSONProxy will not compile if that helper still returns the old type, so that return type must move too.

For tests, I'd run a saved query and a browse query through WebflowWebQueryJSON and compare the serialized output with the output from before the change. That includes a query with no results, where Documents[0] is null. I'd check that each integer operator code maps to the same enum member and that multiple start folders each keep their own database ID. WebflowWebGetDocumentJSON should still return only the picklists it fetched successfully, and authentication failures should still fill ResultInfo the way they did before.